The rewarded-video ad button wires itself up too early in its lifecycle. Settings assigned right after the button is created, such as currencyId or UnitId, probably are not what its click handling acts on. Clicks should use the configured setting and open exactly one ad per press.

Right now the match test creates a UIWatchAdmobRewardedVideoAdsButton, assigns its AdmobRewardedVideoAdSetting with currencyId "RESPAWN" in the Make callback, and invokes the Button's onClick on the same frame. That only works if the button registers its listener and reads its setting at creation. That is probably before the callback has run, so the listener can capture a stale or empty setting. I'm moving that setup to the first engine tick, by which point the setting is in place.

The catch is that every test that clicks the button must now call Engine.Step() between creating it and invoking onClick. Otherwise the click hits an unwired button. That applies to the respawn test here, the RewardedButton helper in AdsTests, and the gacha loop. In the respawn test I keep a reference to the Button, step, then click. The tests should pin down that the player revives, that the death panel closes, and, through the double-reward case, that exactly two ads open.